The live panel mishandles some EPG guides. If a panel's guide times carry a negative half-hour offset such as -0330, the "now" programme and its times come out wrong. If a channel's guide has only one programme, or the airing programme is the last entry, nothing is shown as playing. The panel should show the right now/next programme and times in both cases.

In VideoPanelChannel the loop over the channel's EpgPrograme runs `i < Count - 1`. It reads entry i+1 without a check, so the last programme is never tested as the current one, and a single-programme guide yields no "now" at all. The offset parse has a second bug. For "-0330" it builds the TimeSpan from hours "-03" and minutes "30", which gives -2:30 instead of -3:30. Positive offsets and whole-hour negative ones are unaffected, which is probably why this went unnoticed. I'll let the loop reach every entry and wrap the i+1 reads and their formatting in a `Count > i + 1` check, as is already done for i+2. I'll also take the sign from the offset's first character for the minutes. Switching to a full offset-aware parser is tempting, but the code splits and rebuilds these strings in several places, so a small correction keeps the change contained.

The test rewrites each news programme's start and stop to the same instant expressed at -0330, and keeps the original start to compare against. The same title and local times must appear. Then I strip the channel down to its airing programme and zap away and back. The title must still show, and both the next slot and the third EPG line must fall back to the "No EPG found" text.